When a point is entered in the point forms, the duplicate check misses points already in the list. Right after a point is built its X and Y are still in the form's unit, not metres, so the check compares values in two different units. Points at the same place then slip through as new, and points that are not at the same place can be taken as duplicates. The check should compare positions in metres whichever stage the new point is at.

The GeoPoint constructor leaves X and Y as a / f and b / f, in a unit of f metres, and the form converts them to metres only later. IsExisted compares p.X against X with a 1e-4 tolerance. List points hold metres, so a freshly built point with f other than 1 is measured in the wrong unit and the 0.1 mm test is meaningless. I do not want to change what the constructor stores, because the forms probably depend on receiving values in their unit. Instead the point remembers what the constructor left: unitX, unitY and the factor unitMetres. A private Metres helper multiplies by that factor only while X and Y still equal those remembered values and the factor is positive. Once the form sets new values, it returns them unchanged. IsExisted applies the helper to both sides, since a list entry could in principle also still be in form units.

The remembered fields are [NonSerialized]. A point loaded from a project has unitMetres 0 and is read as metres, which is right. When f is 1, a reassignment that happens to keep the same value is harmless, and so are zero coordinates. A test should build a point with a factor other than 1 next to a list point in metres at the same place and expect true. It should expect the same after X and Y are set in metres, and expect false for a point 1 mm away.